The receivables entry screen mishandles saving in three ways. After a new entry is saved, its code box stays empty, so a second Salvar inserts a duplicate entry with duplicate due dates. Editing an existing entry's costs and saving leaves the stored document value (ValorDocumento) unchanged. After a finalized entry has been opened, starting a new one and saving it is not accepted. Saving twice should update the same entry, an edit should store the new total, and Novo should give a clean entry that saves normally. Tests should cover all three cases.

Today the insert branch of the save in frmLanctoReceber fills txtCodigoPrincipal with the new id, padded to five digits, so the child tables can be keyed on it. It never copies that id into txtCodigo. The choice between insert and update probably depends on txtCodigo, so a second Salvar on the same screen inserts again. The existing attachment test works around this by calling LocalizarLanctoReceber with txtCodigoPrincipal right after saving, just to get txtCodigo filled. Setting txtCodigo from txtCodigoPrincipal right after the insert removes the need for that call, so I will delete it from the test. The test then checks that the screen itself shows the new code.

The update statement sets the date, type, contract, user, DataAlteracao and Complemento, but not ValorDocumento. A user who removes cost lines, adds new ones and saves keeps the old total in receber. I will write ValorDocumento from txtValorTotCusto through classPrincipal.SetDoubleMySql, the same way the insert probably does. That way the stored value is the decimal-point form, "120.00", even though the screen shows "120,00".

The third case is the status label. LocalizarLanctoReceber sets LblStatus to "Finalizado" for a finalized entry, and BttNovo_Click clears the fields but leaves that label alone. The save probably checks the label and refuses finalized entries, so a fresh entry typed after opening a finalized one is rejected. Clearing LblStatus in BttNovo_Click is the smallest fix. I still need to confirm that the refusal really reads the label and not something LimparCampos should reset. I will also confirm that Preencher goes through Novo, which it probably does, since the new test depends on that path.

In the tests I will split Preencher. The part that picks the cost code, enters the cost, the due dates and the cost centre becomes its own helper, Valores, so the edit test can reuse it after clearing the three lists. To clear lvItem, lvItemVenc and lvItemCentroCusto I select the first item and invoke the protected OnDoubleClick by reflection, since double-clicking a row is how the screen removes it. After adding "120,00" and saving, the edit test asserts the concatenation of Complemento and ValorDocumento, "ALTERADO 120.00", on a row whose DataAlteracao is set. That pins the update path and the new column in one query. The existing deletion check then still has to find nothing left in the child tables.

The new test saves REC-6 twice and then asserts "1 1": one receber row, and one Recebimentos row for the highest IdLancamento. That catches a duplicate parent and duplicated due dates at the same time. It then marks the entry finalized through SQL, opens it again with LocalizarLanctoReceber and asserts the label reads "Finalizado". Only then does it fill REC-7 and save, expecting "Dados salvos com sucesso." and exactly one REC-7 row.

The payable screen has the same missing txtCodigo assignment, so frmLanctoPagar gets the same line. Its attachment test will likewise save twice and expect one pagar row with one Vencimentos row. Edge cases to keep in mind: a value typed without decimals still needs to convert through CDbl. An entry that already has a txtCodigoPrincipal keeps that id and is not replaced by a new insert id.